Command links with a note come out at the wrong height. When the note is set, the height is worked out from a scale factor that is probably still zero. This shows up most when the links are created in code, as the command link dialog now does. The height should match the DPI scaling the control has actually received, at any display setting.

The command link keeps a `CurrentScaleFactor` that the `Note` setter uses for its height calculation. The field is declared with no initial value, so it starts as an empty `SizeF` (0, 0). I still need to check whether anything else in the class ever assigns it. If nothing does, setting a note multiplies by zero and the height comes out wrong. The same uninitialised field exists in `pnlStartPage`, so I am fixing both in the same way.

I will start the factor at (1, 1) and override `ScaleControl`. The override calls the base first, then multiplies the stored factor by the incoming one. I multiply rather than overwrite because a control can be scaled more than once, for example when a form autoscales and again when its DPI changes. After several scalings only the running product reflects the total.

Edge cases:
- A note set before any scaling uses (1, 1).
- Base scaling applied later adjusts the bounds itself, so the results should agree.

A test should show three things:
- An unscaled link with a note does not get a zero-based height.
- Scaling by some factor and then setting the note gives a height scaled by that factor.
- Two successive scalings combine.